GradientBackground still tests the paint pass's bar flags against a ChartBar enum when it works out the interior rectangle for the boundary blend. The pass's paintBar field should be read with the flag type that field actually has, so the gradient code compiles and stays consistent.

In GradientBackground, when m_rsArea is set, the interior rectangle starts out as that area. If the Border bit is clear in pi.paintBar, the area is shifted into r's coordinates using r and adi.ptOffset. If the Border bit is set but the Inside bit is clear, the whole of r is used instead. Both tests use ChartBar.Border and ChartBar.Inside. The shared internal definitions now declare PaintInfo.paintBar as a PaintBar flags enum, which has Partial, BetweenBars, Border and Inside. Masking that field with a different enum type does not compile in C#.

The fix is to switch the two masks to PaintBar.Border and PaintBar.Inside, because those are the members of the field's own type. Casting to int would also compile, but it would keep a second enum alive for the same bits. The branch logic stays as it is. Other adornments that test paintBar against ChartBar probably need the same edit. A test should check both branches: with Border clear the interior is offset, and with Border set and Inside clear the interior equals r.